When a Kafka consumer reader is registered with a Name that another reader already uses, registration fails only after the reader has already been started. The reader keeps running but is not tracked, so nothing can find it or stop it. A duplicate Name should be rejected before the reader ever runs. If starting a reader fails, it should not be left registered either. Every registration path should behave the same way.

In each of the three registration paths, the code sets the topic (and the zookeepers, where given), calls instance.Start(), and only then calls this.Instances.Add(instance.Name, instance), followed by systemReference = instance. Every reader shares the one Instances dictionary whatever its payload kind, so a Name reused across kinds makes Add throw. By then Start has already run, which leaves a live reader that is not in the dictionary and never assigned to systemReference. The comment in the first path even describes this outcome. The cause is simply the order of the two calls.

I will register first and start second. A duplicate Name then throws out of Add before the reader runs. Moving Add earlier brings its own problem: if Start throws, the dictionary holds an entry for a reader that never started. So I wrap Start in a try/catch that removes the entry by Name and rethrows. That keeps the original exception and leaves the dictionary as it was before the call. I will also make the same change in the other two paths and rewrite the comment so it describes the new order. Tests should check that a duplicate Name throws without Start being called, that a throwing Start leaves no entry behind, and that systemReference stays unassigned in both cases.